When fewer than five usable CPU shirts are configured, the game hangs while choosing shirts for a race. This happens, for example, when there are four shirt names and one of them is the player's jockey colour. The picker keeps drawing forever. It should instead give each usable shirt to one CPU horse and leave the remaining horses with their own shirts, and the same goes for championship and fake-online shirts.

Today each of the three pickers in HorseTextureManager (GetShirtsForCPUHorses, GetChampionshipShirtsForCPUHorses, GetShirtsForFakeOnlineHorses) loops while `index < 5`. The only guard is that the list has more than zero entries. A random draw is accepted only if it is not the active horse's jockeycolor and not already picked, so once every usable name has been taken, no draw is ever accepted again and the loop never ends. The fix I want is to change the guard so it asks whether any name in the list is still usable, meaning it is not the player's colour and not yet in `shirts`. When nothing usable is left, the else branch takes over, and that probably leaves the remaining slots null. I prefer this to capping the number of attempts because it is deterministic and keeps the existing random picking. The doc comment also needs to say that slots stay null once nothing usable is left, not only when the list is empty.

The test belongs in the race test, after a race is running. I will build a manager with the player's colour plus three other shirts, and a championship list holding Shirt_USA twice. All three pickers run on a background thread with a join timeout, so a regression fails the test instead of hanging. The sorted results should be: two nulls plus the three other shirts; four nulls plus USA, which checks that the duplicate is used only once; and, for fake-online, one null plus all four. The fake-online result suggests that picker draws from the two lists combined.